When the welcome-back panel opens before partners have actually been fetched, the partner array can hold a blank placeholder row, perhaps from the scene. The panel then tries to load a logo with an empty code. It should treat a blank row as "not loaded": hide the logo and fetch partners.

In the welcome-back setup I decide whether partners are loaded only by checking that `partners.instance._partners.partnerrow.Length > 0`. If it is, I call `LoadImage` with the first row's `code` and `logo`. Otherwise, per the comment, the logo is hidden and partners are fetched. The trouble is that the array is probably not empty before any fetch. It seems to hold one default, blank entry, likely from how the scene serializes it. So the length test passes, and `LoadImage` runs with an empty code instead of the real fetch.

The smallest fix is to extend the condition so it also requires `partnerrow[0].code` to be non-empty via `string.IsNullOrEmpty`. A blank first row then falls through to the existing hide-and-fetch branch. I check only row zero because that is the row the load uses.

A test should cover three cases:
- a blank single row takes the fetch path;
- an empty array takes the fetch path;
- a real first row with a code loads its logo.

I still need to look at whether other places that read `partnerrow` make the same length-only assumption.